The tier 3 and tier 4 test classes each carry their own copy of the same setup: connect to the company file, set Preferences, build the tier's map through Maintenance, point at the seed report code file, and answer the statement dialogs. They also each keep small private helpers for clicking menus, finding controls, pressing buttons and reading a statement back. The copies already differ: tier 4 takes no company or months, and the map names differ by tier. I want one setup and one set of helpers that every test class uses, so a fix to how the tests drive the program is made only once.

Right now the tier 3 test class has a private SetUpTier3(Company, Password). It makes a temp folder named "Tier3Tests-" plus a GUID, connects, sets TierLevel to 3, stand-alone MYOB output, a last year column, no journals, no details, ShowMapCodes and LeaveExcelClosed. It then creates "MAP3.XLSX" through SysCreateMYOBMapFile.CreateMapFile and names "NFP-Report-Codes-Tier3.xlsx" beside the program. The tier 4 class has SetUpTier4() doing nearly the same with the Kowhai company hard-coded, "MAP4.XLSX", and no reset of IncludeDetails. Both classes keep their own AnswerTheStatementsDialogs. Tier 3's also has ClickMenu, Find, Press, Later, ReadStatement and Amount. MaintenanceTests has its own BesideTheProgram and presses CmdOkay inline. Besides the company, the map file name and the IncludeDetails reset, the differences between the copies are the tier number, which map path pair gets set, and the report code file name.

So I'll move all of this into the shared test module that already holds the Dialogs watch and Connect. There will be one SetUpTier(Tier, Company, Password) that sets TierLevel from the argument, picks MapFileTier3Path/Name or MapFileTier4Path/Name by tier, and builds the code file name as "NFP-Report-Codes-Tier" & Tier & ".xlsx". The map will be "MAP.XLSX" for both tiers, which MaintenanceTests already uses, so no caller has to know a tier-specific name. I'm keeping the company and password as parameters instead of hard-coding Kowhai, because tier 3 also uses "Harbourside Animal Rescue". The shared folder prefix becomes "CharityReportsTests-", since it no longer belongs to one class. BesideTheProgram moves into the same module so both MaintenanceTests and the setup can use it. Moving ReadStatement and Amount there means the module needs Imports for ClosedXML.Excel and System.Globalization.

In this file every SetUpTier3 call becomes SetUpTier(3, …). The two SetMapCodes calls must now point at Folder & "MAP.XLSX" instead of "MAP3.XLSX", or they will edit a file that no longer exists. SetMapCodes itself stays private here because only the tier 3 tests edit map codes. The private helpers below it come out. The Tier4Tests calls to AnswerTheStatementsDialogs() gain (0, 11) to match the shared signature, and MaintenanceTests switches its inline button click to Press.

The one behavioural question is Later. Tier 3 wrapped the FilterReportFile answers in F.BeginInvoke because the watch's timer does not tick while its own handler runs, so dialogs opened by pressing Exit_Renamed would go unanswered. The shared AnswerTheStatementsDialogs presses Exit_Renamed directly. In TheChecksOnTheWayAnswerWithTheCodesMessages, I'll also drop the wrapper around Exit_Renamed, the Visible check and Command1. That only works if the shared Dialogs watch answers dialogs and message boxes opened from inside a handler. I still need to check the watch does this before dropping Later. Otherwise the "Please complete (or create) all three file names." message will hang the test instead of being recorded by Said.

Edge cases: tier 4 setup now also sets IncludeDetails to False, which it did not before. That should be harmless because the tier 4 statements shown don't set it. Also, TierFourRefusesTheTierThreeStatements builds a tier 3 map and then switches TierLevel to 4, which still works since the map path for tier 3 is set and the refusal happens before the map is read.

For tests, the existing tier 3 and tier 4 statements are the check. Each must still create its workbook and read back the same amounts. The map-code tests must still see the edited codes in MAP.XLSX, including the "can not be found in your Map file" message for SFPER333. The "all three file names" message must still be caught without the deferred press, which shows whether the shared watch handles nested dialogs.